The map HUD's episode content does not update on an episode refresh in every visit, because it subscribes to that signal only once at setup. It should respond to refreshes each time the HUD is entered. Also, a failed event alert should not leave its spawned object behind.

Right now the subscription of SetEpisodeContent to SigType.EpisodeRefresh happens in the one-time setup method that hides EpisodeAlertButton and BackToMap and returns true. Enter() runs on every visit but never subscribes. If the listener is dropped on exit, which is probably the case and still needs a look in the exit path, the HUD goes deaf to refreshes after the first visit. I'll subscribe in Enter() right after base.Enter() and before SetSlices(). I'll also check that the exit path removes the listener, so repeated visits don't stack duplicate SetEpisodeContent calls. A test should pin down that a refresh signal updates the content exactly once, on both the first and a later entry.

Separately, in the alert path, when the instantiated event has no Alert script attached, the code logs a warning and calls TerminateAlert(), but the instantiated newEvent stays in the scene as an orphan. I'll Destroy(newEvent) before terminating.